The editor still carries the old product name QUABEZOCreate in its main application code, and users see it too: the version line reads "QUABEZOCreate Versie …". The product is now KMDCreate, so the version text should read "KMDCreate Versie …". The code that refers to the central application object, its directories and the licensed user name should use the new name throughout. Behaviour must not change: startup, session restore, wave directory clean-up, command-line opening and device detection should work exactly as before. The files also list a number of namespace imports that are no longer needed, and those should go.

Almost every handler in MainForm goes through the static QUABEZOCreate class. Init builds CreateIrDatabase from LocalAppDirectory, rebuilds KeyBoardParameterMap, and checks ProjectDirectory to decide whether to offer a restore. The cell handlers (erase, combine, split, themes, quick edit and properties) use GetActivePage, GetActiveCell, GetActiveRange and Doc. Device detection reads Doc.docRefs.DeviceType and Doc.SerialNumber. The version text is built with the literal prefix "QUABEZOCreate Versie:". The old name is therefore both a code identifier and user-visible text, and the code has to move to KMDCreate.

I rename the class to KMDCreate and keep every member name that does not carry the brand. The members that carry the brand in their own names change as well: ProjectQUABEZOWaveDirectory becomes ProjectKMDWaveDirectory, and UserQuabezoName becomes UserKmdName. The version prefix changes to "KMDCreate Versie:", and the BETA/Fix suffix logic stays as it is. I could keep QUABEZOCreate as a thin alias that forwards to the new class, but then both names would stay in use indefinitely, and this is a single project where every caller can simply be updated. So the rename touches every reference. That includes HandleConvertDeviceType, the library and environment import code, the licence loading and defaultLibraryDirectory_Click, and the remaining files.

Some names stay as they are on purpose. Literals that address things on disk or on the device are not product labels. These include IrCreate.SDF, LicenceSettings.LIC, the T3_ and T3ToGo_ info file prefixes, the "KMDgII" USB folder, and the Dutch messages such as "Herstelde set". The usbQUABEZODrive local and the quabezoFtp licence field probably name external things, so I leave them. The comment about "any QUABEZO USB drive" describes the device and can stay.

The main edge case is the wave directory. Init calls Directory.Delete with recursive set to true on both ProjectWaveDirectory and the renamed KMD wave directory, and that throws if the directory is missing. Renaming the property must therefore not change the path string it returns. If the folder name on disk followed the rename, existing installations would crash at startup on the Delete. I still need to check the property's definition in the other class. The same care applies to ProjectDirectory, LocalAppDirectory and LibraryDirectory, because the restore prompt depends on ProjectDirectory still existing after an unclean shutdown. UserKmdName needs a look too: it comes from the licence and names the user file that LoadUserFile reads, so the value must stay the same even though the member name changes.

The cleanup drops imports that look unused: EditorControls and its MainMenu, Page and MenuCommands sub-namespaces, CID, NewId, DocToolkit and RTFConvert, DataStructure.Containers, Common.Language, Locking and ErrorLogging. In the import file, AltaNex.NET.Management goes as well. This is an inference, so the compiler is the real judge. If any type such as SingleProgressBarCompact, ScanIndexEditorForm or SafeArchive turns out to live in one of those namespaces, that import has to come back. Extension methods like GetXmlEnumValue and GetDescription are the easiest to lose quietly, since their namespace is never named at the call site.

The first check is a clean build of the whole solution with no QUABEZOCreate references left. A test should pin the version string: for a given file version it should start with "KMDCreate Versie:" and keep the " BETA " and " Fix " suffixes when the build and private parts are greater than zero. A second test should confirm that ProjectWaveDirectory, ProjectKMDWaveDirectory and ProjectDirectory resolve to the same paths as before, so that restore and wave clean-up keep working on existing installations.